The review-handling loops in this interop class name the value returned by GetReviewId `index` in most places and `nSCRMCAD3D_REVIEWId` in one. Yet the comment in the flag-filtered delete loop says outright that the loop counter is the position and GetReview and DeleteReview take an id. So the name `index` tells readers the opposite of what the value is, and invites someone to pass the position where an id is needed. Every such loop should name this value so that it reads plainly as a review id, with one consistent name. Behaviour must not change.

Every loop here follows one pattern. It walks a counter `i` over positions up to GetReviewCount. It calls Module1.GetReviewId with `i`. Then it passes the result on to GetReview, GetReviewFlag or DeleteReview. Most loops store that result in a local called `index`. The loop that looks up a review matching a given `id` calls it `nSCRMCAD3D_REVIEWId`. The comment in the flag-filtered delete loop already spells out the contract: the counter is a position in the review list, not an id, and GetReview and DeleteReview take the id that GetReviewId returns.

The trouble is the word `index`. It means position, and the loop already has a position, `i`. So a reader sees two things that both seem to be positions, and the one actually passed to the id-based calls has the misleading name. Someone editing these loops could easily hand `i` to GetReview, or assume `index` can be used as a list offset. That confusion is what the comment is guarding against. The other name, `nSCRMCAD3D_REVIEWId`, is correct in meaning, but it is unwieldy and unlike its neighbours.

I'll rename the local to `reviewId` everywhere it holds a GetReviewId result. That covers the two delete loops, the lookup-by-id loop, and the five loops that count or walk reviews of type 66. One name across the file means the pattern reads the same wherever it appears. I could also change what the Module1 methods accept, perhaps with a typed wrapper for ids. But that reaches into other code and goes beyond a clarity fix. A local rename is enough to make the id/position difference visible. I'm keeping `i`, since it really is a position. I'm also keeping `r` and `pNote`, which are unrelated to the confusion.

The rename has to reach every use in each loop. In the flag-filtered delete loop, that means the GetReview argument, the GetReviewFlag argument and the DeleteReview argument. DeleteReview still gets `controlPointer->csmCrThis + 0x1190` as its first argument, unchanged. In the lookup loop, both the comparison against `id` and the GetReview call switch to `reviewId`. I need to watch for shadowing. None of these methods should already have a parameter or local called `reviewId`, and the lookup method's parameter is `id`, so that one is clear. The compiler would catch any clash, and it would also catch any use I miss, because the old names would no longer exist.

The logic stays exactly the same. The delete loop that is fully visible counts down from GetReviewCount minus one, and the comment before it explains that deleting an entry shifts the positions still to be visited. The match and delete conditions are also untouched: the null checks, the flag comparison, the type cases that lead to DeleteReview, and the type 66 checks. Nothing about the order in which entries are removed changes.

Testing barely applies, since this is a pure rename. The useful check is that the build succeeds. Any existing tests of deleting reviews by flag, deleting all reviews of the listed types, finding a text review by id, and counting type 66 reviews should still pass unchanged. If I add anything, it would be a case where a review's position and its id differ. That case pins down that GetReview and DeleteReview are called with the id and never the loop position.